The quote header draws the last, open, high and low prices, and for each one it asks the item whether that field just changed, using bare numbers (4, 1, 2, 3) as the field index. Nobody reading the code can tell which field each number means without a comment, and a wrong number silently highlights the wrong price. The swap checks should name the field they test, the same way other parts of the code now name their field indexes.

Right now each price label sets bSwap from IsHis being false and CurrentItem.GetSwap called with a literal. A comment explains that index 4 goes with the close text and 1, 2 and 3 go with open, high and low. That comment is the only thing tying the numbers to their fields. Nearby code is being moved off magic numbers too: bid and ask tables now use VCPIndex members cast to byte, the change-flag switch uses VCPIndex cases, and the panels test DrawFlags members in place of 1 and 2. This file should follow the same pattern.

I will pass (byte)FieldIndex.PriceIndex, OpenIndex, HighIndex and LowIndex into GetSwap. I am using FieldIndex and not VCPIndex because that is the enum this file draws its price fields from. I cast to byte to match how the other call sites pass indexes. The behaviour must not change, so I still need to check that those FieldIndex members really equal 4, 1, 2 and 3. If any of them differs, the swap highlight would land on a different field. The IsHis guard, the colour logic and the text layout all stay the same. A test should set the swap flag on each of slots 4, 1, 2 and 3 in turn and confirm that only the matching label (close, open, high or low) is drawn swapped when IsHis is false, and that none is when IsHis is true. The stale comment about "index 4" could be reworded afterwards.